The slot-layout code in GameGrid3D stores the grid's starting offsets in variables named `width` and `height`. Those names suggest full dimensions, not the negative half-extent origin they actually hold, which makes the centring logic confusing to read and easy to misuse. They should be renamed for clarity, with layout behaviour unchanged.

The loop places each slot at an offset from a starting corner. That corner is `slotWidth * -0.5f * cols` on X and `slotHeight * -0.5f * rows` on Y, which puts the grid centred on the origin. The comment gives an example: four columns start at -100 and step by 50. Yet the two values are called `width` and `height`, and both are negative half-extents. Someone reading `width + j * slotWidth` could easily think it adds a grid width, or reuse `width` somewhere as a real size. Renaming them to `startX` and `startY` says what they are: the origin coordinates the per-slot steps are added to.

This is a pure rename inside one method. Both names are local, so nothing outside changes, and the arithmetic stays identical. The existing comments already describe the start point, so they can stay. Slot positions should come out exactly as before. A test laying out a small grid, such as four columns, would pin that by checking the X positions follow the comment's -100, -50, 0, 50.